The log-type values used for camera create, update and delete are named differently from those used by the other registers, such as classifications, processes, environments, services and equipment. Camera log calls should follow the one shared naming scheme, so audit entries are consistent and easy to find.

Today the camera register writes its audit entries through GeraLog using Log.InclusaoCamera, Log.AlteracaoCamera and Log.ExclusaoCamera. Each sibling class has its own variant of this: TipoLog.ClassificacaoIncluida, Comum.AcoesLog.IncluirProcesso, TiposLogs.InclusaoAmbientes, idRegistroLog.Criação_de_Serviço and TipoLog.IncluirEquipamento. These are being moved onto one TiposLog set that is named entity-first with Inclusao/Alteracao/Exclusao. Cameras therefore needs TiposLog.CamerasInclusao, CamerasAlteracao and CamerasExclusao. Making the camera calls follow the pattern too, instead of keeping a camera-specific alias, keeps every register on the same type.

The log text does not change. It is still "ID " plus the id, and on insert the id is still looked up by description through RetornaID, which gives 0 when no row matches. The underlying numeric values that end up stored in the log probably still need a look, so that existing camera history keeps mapping to the right action. I also need to check whether the old Log enum is still referenced anywhere. A test should create, alter and delete a camera and confirm that each call logs the matching TiposLog value.